UI screens pass server request codes to the shared request helpers either as bare numbers or as casts of the RequestType enum to short. This is hard to read and easy to get wrong. Every call site should name its request through RequestType directly, and the codes sent to the server must stay the same.

This screen calls SendCommonRequest and ProcessCommonRequest with (short)RequestType.WenDaoStatus, QianNengStatus and WenDao. Other screens pass literals such as 83 or 131. The helpers probably take a short today, so every caller has to convert, and nothing stops a wrong number from compiling. I want the shared helpers in the UI base to accept RequestType, with the overloads that take a tip message or extra int arguments changed the same way. Callers can then pass the enum value with no cast. Keeping the short signature and just adding named constants would still let stray numbers through, so changing the parameter type is the better fix.

That signature change forces every caller to update, including the literal-number sites in the other screens. Each of those needs the matching enum member, such as 83 becoming QianNengStatus. The real risk is a member whose value differs from the old literal, because that would silently send a different request. The helpers probably still convert to short on the wire, and that needs a look. A test should check that each converted call site produces the same numeric request code it sent before.